Two rig behaviours go wrong as soon as bones or grip points are not at identity. The enemy-facing neck system handles a neck with no rest rotation, but when the neck already has one, the angle limit is applied around the wrong frame. The neck then ends up off the arc from its rest pose toward the target. Weapons with a rotated grip point also do not line the grip up with the hand in either position or rotation. Both bugs make characters look visibly wrong. I want both behaviours fixed and covered by tests that use non-identity setups.

The neck clamp takes the offset from the rest pose, scales it down with a Slerp by 最大角度 / 偏移角度, and rebuilds the local rotation as 缩小偏移 * 初始局部旋转. The offset is named 偏移局部 and is probably measured relative to 初始局部旋转. If so, it has to be applied on the right side of the rest rotation, not pre-multiplied in the parent frame. When 初始局部旋转 is identity the order makes no difference. That is why the current test passes: its neck starts at identity and checks a loose angle range against identity. The fix is to use 初始局部旋转 * 缩小偏移.

The weapon follow code has two faults. First, it sets the position from the grip point before it touches the rotation, so the grip offset is worked out with the old orientation. Second, the rotation offset is gripRotation * Inverse(weaponRotation), which is a world-frame delta, and the code applies it forward as targetHand.rotation * offset. What I want is for the grip point's world rotation to equal the hand's. That needs the grip's rotation local to the weapon, Inverse(weaponRotation) * gripRotation. The weapon rotation is then the hand rotation times the inverse of that local offset. I move the rotation block ahead of the position calculation so the grip offset uses the new orientation. The branch with no grip point keeps following the hand rotation directly, as it does now. I considered fixing only the formula and leaving the order alone, but then the grip position would be one frame behind whenever the rotation changes.

On the test side, the weapon helper gives the GripPoint a 90° local roll, and the test turns the right hand to a yaw of 90° before ticking. Exact Vector3 equality is too brittle once rotations are composed, so I compare with a distance tolerance of 0.001 and an angle tolerance of 0.1°. The left-hand check has no grip point and stays as it is.

For the neck, I give it a rest rotation of 30° about z and keep a handle on the enemy. After 200 ticks the test should find the neck exactly 30° from its rest pose, which matches the expected limit. The angle from the neck's world rotation to the look-at target should equal the rest-to-target angle minus 30. Together these pin that the neck turns along the arc toward the target and not off to the side. Stopping should restore the rest rotation, not identity, and the head should return to identity.

I also add a check to the 天环 test between the two releases. After 30 ticks the ring's scale should sit between 1.5 and 3, so the in-progress state is covered as well as the final reset to position (0, 3, 0) and a scale of about 1.